The add-in's scheduler setup and teardown stop compiling after the Quartz scheduling library is moved to its newer task-based API. Initialization and uninitialization should build and behave as before: start the scheduler, register the inbox-check job, and shut down on unload.

Initialization asks `StdSchedulerFactory` for the default scheduler, starts it, and schedules the "CheckInboxJob" job. Uninitialization fetches the same named scheduler to shut it down. With the upgraded library, `GetScheduler` and `ScheduleJob` return tasks, so assigning to `IScheduler` no longer compiles. The add-in's initialize and uninitialize entry points are probably synchronous, so I block with `.Result` and `.Wait()` rather than making those hooks async all the way up. Blocking on a UI thread can deadlock if the library resumes on the captured context. Quartz probably avoids that internally, but I should check.

A failure now arrives as an `AggregateException` wrapping the real error. The existing `catch (Exception)` still wraps it as `SchedulerInitializationException`. A test should pin that calling initialize twice still raises that exception. The `Start()` and shutdown calls now return tasks too, and whether they are awaited needs a look.